The column-name enums behind the SQLite writers now spell their members the way the data objects do, for example ParentID rather than ParentId. The integration port area association writer still uses the old spelling, so it no longer builds and its parent key would be wrong.

Right now the integration port area association writer builds its row dictionary by calling ToString() on members of IntegrationPortAreaAssociationTableColumns. For the parent column it uses ParentId, while the property it reads is data.ParentID. Because each key is the member's name as text, renaming the enum member to ParentID changes both the compile-time reference and the string stored in the dictionary. The sibling writers (display, label touchscreen, warm dim curve, LED controller) need the same kind of update. I'm keeping keys derived from the enum members rather than hardcoding strings, so each writer stays tied to the single column definition.

Id, ParentType, Etag and SortOrder keep their names here. I still need to check whether any consumer compares these keys case-sensitively. A test should pin that a populated object produces a "ParentID" key holding data.ParentID, that null data yields an empty dictionary, and that no two members map to the same key, since Add throws on a duplicate.